Dialog results are compared inconsistently across the app. Some callers still use the old message-box style "MB_YES"/"MB_NO" results, some compare a Yes/No dialog against Cancel, and some compare a Continue/Cancel dialog against Yes. The result is confusing and sometimes wrong. Every caller should check for the result that matches a button the dialog actually shows, so each confirmation reliably does what the user picked. That includes the zone-assignment confirmations in the design screen.

This file has two confirmation prompts built on MessageDialogService.ShowYesNo. The first asks before moving a device that already belongs to another zone (I18N_0450_DEVICE_ASSIGNED_TO_ANOTHER_ZONE). It returns early when the result equals CustomDialogResults.MB_NO. The second is in UnassignPartiallyAssignedZoneAndAssignToTargetDevice. It calls UnassignAllSwitchLegAssignedForZone and then AssignZone only when the result equals CustomDialogResults.MB_YES. The MB_ names come from old message-box wording and do not match the way other callers name results. Elsewhere, a ShowYesNo paste prompt is compared against Cancel, and ShowContinueCancel prompts are compared against Yes. Those are mismatches that make the checks hard to trust.

Results are being aligned so that each dialog returns values named after its own buttons. Here that means comparing against the plain Yes and No members. Both prompts are Yes/No dialogs, so this is a rename with the same intent, not a change in behaviour. I'm keeping the existing comparison shape. The first site still checks for No, so any other result continues with the reassignment, and the second still requires an explicit Yes. I'm not inverting either one. Dismissing the dialog without a button should not be mapped onto either result here, though what ShowYesNo returns in that case still needs a look.

The same alignment runs through other callers: ShowContinueCancel checked against Continue, ShowDeleteCancel against Delete, and the tri-state result moving to button-position names. Those all have to land together so the build stays consistent. A test should mock ShowYesNo and pin three things. No on the first prompt leaves the assignment untouched. Yes on the partial-assignment prompt calls the unassign step and then AssignZone. No on that prompt calls neither.